The code in the main window and the school store is hard to read. Event handlers are wrapped in explicit delegate constructors. One local uses snake_case where the rest of the code uses camelCase. The add-school dialog names its controls with single letters, so the validation and fallback logic is hard to follow. String splitting and trimming build single-character arrays by hand. I want this tidied to ordinary modern C# style so the code is easier to review and maintain. Nothing users see should change: the layout, the add and remove flows, the update link and the saved file format all stay as they are.

The window setup wires `list.DrawItem` through `new DrawItemEventHandler(DrawSchool)`. The update check attaches its completion handler through `new DownloadStringCompletedEventHandler(delegate(...) {...})`, and the link label's click goes through `new LinkLabelLinkClickedEventHandler(delegate(object o2, LinkLabelLinkClickedEventArgs e2) {...})`. Each of these wrappers only restates the event's own type. The compiler can infer the delegate type from a method group or an anonymous method, so all three can be written more simply with the same meaning. For `DrawItem` I can subscribe the method group `DrawSchool` directly.

The two anonymous methods need different handling. The download completion handler reads `e.Error`, `e.Cancelled` and the result, so it must keep its parameter list. I only remove the outer constructor and the closing parenthesis that goes with it. The link click handler never touches `o2` or `e2`; it just calls `Process.Start(page)` inside a try. C# lets an anonymous method with no parameter list convert to any delegate type that has no out parameters. That means `delegate { ... }` fits there, in the same style as the existing `list.DoubleClick += delegate { OpenPath("/portal"); }`. I considered switching to lambdas, but the file already uses `delegate` blocks everywhere, including the `Btn(...)` callbacks, so staying with that keeps it consistent.

On naming, `list_actions` becomes `listActions` to match `right`, `left`, `title` and the other camelCase locals. It is declared once and used three times, and the renames must change all of them together. In `AddSchool`, `l1`, `n`, `l2` and `a` become `nameLabel`, `name`, `addressLabel` and `address`. Those letters appear in the `AddRange` array, in the length check after `ShowDialog`, and in the `School` initializer. With real names, the rules are easy to read: an address whose trimmed length is under four is dropped silently, and a blank name falls back to the trimmed address. I need to confirm that `name` does not shadow anything I rely on in that method. The form is `f`, and `Font` is the form property, so it is probably fine, but I will check for a member called `name`.

In the store, `line.Split(new char[] { '|' })` and `TrimEnd(new char[] { '/' })` both call overloads that take `params char[]`, so passing the single character builds the same array. The `p.Length == 2` check and the blank-address skip in the loader are unchanged. `Base` still trims whitespace, then trailing slashes, then adds a scheme when none is present.

None of this should alter runtime behaviour. The order of controls added to `left` stays the same, because docking depends on it. The comment stays accurate that the completed event is raised on the UI thread, since that depends on where `DownloadStringAsync` is called, not on how the handler is declared. The TLS setup and the download call after the handler are not touched.

Because this is a refactor, tests should lock in existing behaviour rather than new behaviour. The store loader should keep `Name|url` lines and skip lines with more or fewer than two fields or a blank address. `Base` should return `https://` plus the host with no trailing slash for a bare host, `http://` for anything containing localhost, and leave addresses that already start with http alone apart from trimming. Adding a school with a blank name should store the address as the name, and an address under four characters should add nothing. A manual check that the link label still opens the release page and that the list still draws its items is worth doing too.